The table tests that open a game sometimes act before the table is ready to play, which makes them unreliable. The Binh "submit and pay" test also never checks that the player's cash balance changes after paying. Both gaps should be closed so the table tests are dependable and cover payment.

The entry helper sends the clicks on BetGame.Click and ManageTableScreen.ChoiceOther, then returns as soon as the dump reports "scene: " plus the scene name. The scene name can probably appear before the table's controls are built. A test's next click could then arrive too early. I would rather wait for something concrete than add a delay or retries. The startButton node under the scene path is the right signal, because its presence means the table can accept a start. So the helper should also wait for scene + "/startButton/" before it returns. Every test that uses the helper benefits from this.

BinhSubmitAndPay checks player0 at -6 and player1 at +18 on the gold labels, and that player1's "2s" card is shown. It says nothing about the balance that the lủng hand pays from, which is 100 gems. I will extend the comment to say this, and add a WaitFor on player0's cashLabel for its expected text. This should be a separate WaitFor rather than an Assert.Contains on the same screen, since the cash update may arrive after the gold labels change. The server-side handling of that cash update probably needs a look so that the label really refreshes.